Commands posted to the controller lose data when they contain characters outside ASCII. An outlet name such as "Pumpe Süd" is garbled, so switching that outlet from the status report does not reach the controller. Text taken from a text box also sends a stray raw carriage return in the body. The form body should carry accented names and multi-line text intact.

Right now the post body is built by hand-escaping a few characters ($, #, /, newline, space, and plus before space). It is then turned into bytes with ASCIIEncoding. ASCII cannot represent "ü", so it becomes a question mark, and the controller gets a different outlet name than it reported. Switching to UTF8Encoding keeps those characters. ContentLength already comes from data.Length, so it stays right even though a character can now take more than one byte. The comment claiming one byte per character has to be corrected. I also need to look at whether the controller expects raw UTF-8 bytes in a form body rather than percent-encoded ones; probably it accepts them. A full URL-encoding pass would be cleaner, but it would also change the plus and space handling the existing escapes rely on.

For newlines, a text box gives CR LF. The current code turns each LF into %0d%0a and leaves the CR raw. If I first reduce CR LF to LF, every line break becomes exactly one encoded pair. A lone CR still passes through raw. While I'm here, I'll wrap the request stream in a using block so it closes even if Write throws. A test should switch an outlet named "UV+Skimmer Pumpe Süd" and check that the controller's state file records OFF for exactly that name.